Several chart forms keep a field named `m_ZoomStartt` beside `m_ZoomStart`. The two names differ by one letter but hold different things, which makes the drag-to-zoom code easy to misread and easy to break. The field should get a name that says it holds the drag's starting date, with zoom behaviour left unchanged.

In this form, the mouse-down handler clamps x to the plot area. It converts that x to a data value with CoordToDataCoord and stores the date in `m_ZoomStartt`, then sets `m_ZoomActive` and the pixel positions. The mouse-up handler reads it back as dt1, the start of the zoom range. `m_ZoomStart` is separate and is set only when a zoom is committed, as the existing comment says. A stray extra "t" is the only thing telling the two fields apart, so a later edit could easily pick the wrong one. Renaming to `m_DragZoomStart` puts the difference in the name itself.

The field is private in each form and is used in the same way in each one: declared, set on mouse-down, read on mouse-up. So I rename it wherever it appears, including in the comment here, and leave `m_ZoomStart` and `m_ZoomEnd` alone. This is a pure rename with no change in behaviour, so the build is the main check. A quick drag-zoom on each chart should give the same range as before.